The Android resource names are inconsistent. There are PascalCase layouts such as ArticlesListItem and FragmentAbout, generic menu names like articlelist and details, and loosely named ids such as itemSearch and searchEditText. All resources should follow one lowercase, underscore-separated naming convention, so they are predictable and each id is clearly tied to the layout or menu it lives in.

This fragment inflates the articlelist menu in OnCreateOptionsMenu. In OnOptionsItemSelected it checks for Resource.Id.itemSearch, then pulls the search EditText out of the item's action view through Resource.Id.searchEditText. Those names belong to the old scheme, which the resource files are leaving behind. The menu becomes menu_search, the item becomes action_search, and the search box id becomes txt_search_bar inside the search_bar layout. The references here have to follow, or the build breaks.

The other screens are being migrated the same way, with lookups like Resource.Menu_main.action_refresh and Resource.Activity_main.content. So I am writing Resource.Menu_search.action_search and Resource.Search_bar.txt_search_bar rather than keeping flat Resource.Id lookups. How these grouped classes are produced still needs a look. The behaviour stays the same: the search item is remembered, suggestions are turned off on the text box, and every edit refilters the list. Any leftover code or XML that uses the old ids will also need updating. A test should confirm that the search item is recognised and that its action view returns a non-null EditText.